The restore window still carries leftovers that make it harder to read. The timer handler has a stray "1" suffix. There is an unused `hora` variable. The progress percentage is kept in a cryptically named `dd` with redundant casts. The backup window has the same kind of clutter. I'd like both cleaned up so they read consistently, with no change in behaviour.

In the restore code, the constructor wires `Reloj.Tick` to `Reloj_Tick1`, which just copies `BarTotal` into `BarraP.Value`. Inside the `namefile.Length > 0` branch, `DateTime hora = DateTime.Now` is assigned and, as far as I can tell, never read, so it should go, though I'll double-check. The per-entry progress is computed as `(((double)filestozip / (double)cantfiles) * 100)` into `dd` and then truncated to int. Only one cast is needed: once `filestozip` is a double, `cantfiles` is promoted. So I'll write `(double)filestozip / cantfiles * 100` into a variable named `porcentaje`. The truncation through `(int)` stays, so the third of four entries still gives 75, as the comment says.

I'm renaming the handler to `Reloj_Tick` and updating its `+=` subscription in the same place. The backup window gets the identical rename, so both forms match. It also gets the other tidy-ups: merged declare-then-assign pairs, an unused `length1`, and misspellings such as `chekstr` and `folderordingen`. Nothing observable changes. A test should only need to confirm that the bar still advances during a restore and that the percentages are identical.